The Quarantine button on the main form does nothing when clicked. After the first refresh, the animation form opens on later refreshes but stays frozen. Both should work every time, and the Database Downloader launch path should be built more robustly.

FlatButton10_Click calls Quarantine.Show(), but the method has no Handles clause. Nothing wires it to the button's Click event, so a click never opens Quarantine. Adding Handles FlatButton10.Click fixes that. Since FlatButton10 is probably declared WithEvents, there is nothing else to register. In the success branch, the code shows the notify balloon and then calls animateform.Show(). animateform's Timer1 stops polling once it reaches 100 at the end of a refresh. Show() on a form instance that already exists probably does not restart that timer, so on the second refresh the form appears but does not move. I will call animateform.Timer1.Start() right after Show(). Relying on the form's Load handler would not help, because Load probably fires only once.

The downloader is launched by adding "\Database Downloader.exe" to Application.StartupPath. IO.Path.Combine handles the separator properly. The same launch in the update-check code should change the same way so the two match. Tests should check three things: a click opens Quarantine, several refreshes in a row each animate, and the downloader starts from the startup folder.